When a hip roof's hip end has a different slope from the main roof, the hip rafter's drop and backing are worked out from the main side only. The drop should come from the steeper side, and each top edge should be backed to its own plane. Otherwise the cuts are wrong on unequal-pitch hips.

Right now HipRoof.Calculate passes CalculateHip only t1 * re / rh, the main side's drop slope. HipRafter derives Drop and a single BackingAngle from that one value. With an unequal-pitch hip end, the edge over the end plane stands a different amount above it. When the end is steeper, the seat drop comes out too small, and the end-side bevel is wrong either way. The end side's drop slope is t2 * half / rh, the mirror of the main side's, with half in place of re. So I pass it as a new argument. HipRafter takes the larger of the two for Drop and gives each side its own backing angle. I keep that parameter optional and defaulting to the main side's value so that other callers still behave as before.

The tests should pin the equal-pitch case: 12/12 gives a drop of 0.5303 and 30° on both sides. They should also pin 8/12 with 12/12 in both orders, which gives a drop of 0.624 and backings of 17.92° and 36.04° swapped between sides. That checks that the larger slope wins the drop and that each angle follows its own side.